The kitchen ticket print code has a font variable called drawFontArialB. It is used for the order-type header and for every item, modifier, note and kitchen-name line. It is not always bold: when KitchenFontBoldTopOrder is "M" or KitchenFontSize is "L", it is 17-point regular. The comment above it has to warn readers that the name is misleading. Please rename it to something that says what it is for. Printed output must stay exactly the same. The aim is for the next person to change ticket fonts not to be misled by the name.

The print handler declares two fonts, drawFontArial and drawFontArialB. drawFontArialB is picked from three branches. If Store.KitchenFontBoldTopOrder is "M", or Store.KitchenFontSize is "L", it is Printing.drawFontArial17Regular. Otherwise it is Printing.drawFontArial14Bold. So in two of the three branches the font is regular, and the "B" suffix suggests bold that is often not there. The comment above it admits this with "whatever its name suggests". When a comment has to correct the name it sits on, the name should change.

Every MeasureString and DrawString call for ticket body text, except the one-item Memo1 note, uses this variable. That covers the order-type header, the "** VOIDED ************" line, item lines, modifier lines, the Memo1 note in all-items mode, and the bracketed kitchen-name text2 block used when PrintKitchenNameOption is "2". The same pattern appears in both the all-items path and the one-item path. I want a name that describes the role instead of the style, and ticketFont fits. The comment can then just say what the font is used for and which branch gives which font, without the disclaimer.

I considered other options the code hints at. I could fix the meaning instead, so the variable really is bold, or split it into a header font and a body font. Either one would change what prints on kitchen tickets, and that is not the goal. I could also rename drawFontArial, which its own comment says is picked but never drawn with. Removing dead code is a separate job and I will leave it alone here. A pure rename keeps the risk at zero.

The rename has to reach every use, or the build breaks. That includes the MeasureString used for the bracketed text2 advance in both paths. One comment in the one-item path also names the variable: the note about all-items mode using a different note font than the fixed 13-point bold. That comment needs the new name too, or it will point at nothing. The one-item Memo1 note keeps its own fixed font and is not part of this. Another print handler in the project has the same kind of problem, with a width called pageHight. It is being renamed to pageWidth alongside this, so both files read honestly.

There is no behavior to worry about at the edges. The branch conditions, the fonts chosen, the 3-unit gaps, and the clip rectangles all stay as they are. One oddity remains: in the kitchen-name block, the clip height comes from text2 without brackets, while the advance is measured on the bracketed string. That is unchanged by a rename, and its existing comment already explains it.

A test should show that output is identical. Render tickets for each of the three font branches ("M" top order, "L" size, and the default). Include a voided invoice, items with modifiers, a Memo1 note, and kitchen-name option "2". Check that the drawn strings, fonts and y-positions match before and after. A compile with no remaining references to the old identifier is the other check.